The tests for the project browser drive a fake scene instead of the drawing. The insert helper is tied to one test class's document, so other tests cannot place inserts or ATH bars. Tests should be able to create block references and ATH bars in the active AutoCAD drawing, so the browser's context-menu commands are exercised against a real drawing.

AddInsert is a private instance method. It reaches the database through the class's doc field and appends either a BlockReference or an AthBar, both referencing the paper space block record, to the current space. Its tie to that instance field, along with its private access, is why other test classes cannot use it. The models tests are moving off their hand-written IScene3D fake and onto the host's active drawing, which is the drawing the browser view model reads. They probably need to put real entities into that drawing before they call commands such as adding items or creating references.

I'll make AddInsert internal static and have it read the database from AcadApp.DocumentManager.MdiActiveDocument each time it runs, rather than threading a document through as a parameter. That way every caller works on the active drawing, the same one the browser sees. If no document is active, MdiActiveDocument is probably null and the helper would fail, so tests still need a drawing open first. A test should confirm that an insert made this way appears in the current space of the active database.